The by-program software inventory report grid has no test that pins how its column headers respond to the mouse. A double-click on a header border should fit the column to its content, and dragging the border should resize it by the distance dragged. When a header cell's tag marks the column as not resizable, both gestures should leave the width alone. Without a test, a later change to the grid's mouse handling could quietly break auto-fit or let users resize columns that are meant to stay fixed.

No production code needs to change, so the behaviour probably already lives in the grid or its base class. The job is to pin it down from the outside. The test builds a SoftwareInventoryByProgramReportGrid on a shown form and fills it from ByProgramXml. It finds the border between columns 3 and 4 with ViewLayout.RowColToPoint(0, 4), using half the header row height as Y. The protected OnMouseDoubleClick, OnMouseDown, OnMouseMove and OnMouseUp handlers are reached through the existing Invoke helper, because synthesising real Windows messages would be fragile.

Software Title starts at 200 wide and its text is much narrower. So after a double-click I assert only that the width lands strictly between 20 and 200, not an exact value, since the exact value depends on fonts. Next, dragging the same border 40 pixels right should give exactly the fitted width plus 40. I recompute the border point each time, because the edge moves when the width changes.

Then I set the header tag of column 3 to a GridCustomData(false, false) and repeat a double-click and a drag without releasing. The width must still equal fitted plus 40, so neither gesture took effect. I assume the first constructor argument is what blocks resizing; that still needs a look at GridCustomData. Leaving out the mouse-up in this last step is deliberate, because the width should not move even mid-drag. The form's using block disposes everything.